Get-VMHostNetworkAdapter -VirtualSwitch does not filter by switch. VMkernel and console adapters whose port group lives on a different switch still come back, and the call can also fail when no VMHost is passed. It should return only that switch's adapters.

The console and VMkernel loops skip a NIC whose Portgroup is empty, or whose port group is not found on the switch. That second test compares GetVirtualPortGroup(virtualSwitch, portgroup) to null. The lookup hands back a sequence of matching port groups, and that sequence is probably never null. An unmatched port group therefore gives an empty result, the null check is false, and the NIC is kept. So vmk1, which sits on vMotion, leaks into vSwitch0's results. The fix is to test whether the result is empty with !Any(), keeping the empty-name check in front of it. I will update the comment to say the lookup lists no port group.

Separately, the cmdlet adds VMHost to its object list even when it still holds the "not given" placeholder. That should only happen when the caller really bound it. The test should ask for vSwitch0's adapters and expect exactly vmnic0, vmnic1 and vmk0, with no vmk1.